Two administration screens have no automated coverage. The bulk creation of training companies (from administration company 9999) takes pasted name and e-mail lines and should create nothing while an e-mail repeats, even if only by letter case, or already belongs to a FORMACION_ company. Its second tab should list the training companies and remove the chosen one from both databases. Frm_Documentacion, opened with no page, should show an index of only those screens whose help entry has a URL. Both behaviours need tests so that regressions in them are caught.

Neither Frm_Formacion_CrearCompanyMasivo nor Frm_Documentacion has a test yet. The rules that matter in them live in the screens: how a paste is checked, when the accept button refuses, what the removal tab lists and deletes, and what the help index shows. I want tests that drive the screens as a user would, in the same way as the tests already in this class, using Pantallas.Abrir, Campo and Pulsar.

For the training companies, I first need a company that already exists. I take auth.RecuperaIdFormacion() plus one as the new ID. I insert its AUTH row with COD_EMP 'FORMACION_ANA' and TIPO_EMPRESA 'FORMACION', plus its CONFIG row, through Autorizacion. Then I add an EMPRESA row with Entorno.Sql so there is data in the company's own database. The screen belongs to the administration company, so I set Globals.ID_COMPANY to 9999 and restore Entorno.ID_COMPANY in a finally block. That keeps later tests from running under the wrong company.

The screen takes its data from Ctrl+V, so I put tab-separated lines on the clipboard and call the protected OnKeyDown through reflection with Control plus V. PnlMsgError tells me whether the screen complained. A paste where the same address appears once in lower case and once in upper case must show the error, which pins down that duplicate detection ignores case. A second paste with Ana and Luis must show no error at paste time, because nothing repeats inside it. The check that Ana already exists should then happen at BtAceptar. There the panel must show again, and RecuperaIdFormacion must still return my ID, so that Luis is not created either. That proves the "all or nothing" rule.

On the second tab, GridBajaAlumnos must contain my company, and pressing BtBajaCompany must remove it. I check both sides: auth.Existe(id) becomes false, and after I switch Globals.ID_COMPANY to that ID, ConsultaEmpresa().Existe(1) is false too. So both the administration data and the company database are cleaned up. Which row the removal button acts on, the focused one or all listed ones, still needs a look. If it acts on the focused row, the test probably depends on my company being selected. That is fine in a clean test database, but I should confirm the button's behaviour.

For the help index, I insert two Ayuda rows through Ayuda.Insert: one with a URL and one with an empty URL. Before each insert I call Delete so the test can run again, and I assert that Insert returns 1. Then I open Frm_Documentacion with no page. The form names I use, Frm_Prueba_Con and Frm_Prueba_Sin, are fake, so they cannot clash with real entries. I read the Ayuda items from LstAyuda and assert that the screen with a URL is listed and the one without is not.

Nothing else has to change, because the tests use the screens and queries as they are. What the tests must pin down is this: duplicates are found case-insensitively at paste time, existing companies are found at accept time and block the whole batch, removal cleans up both databases, and the help index shows only entries with a URL.